Screens built on UIBase cannot flash a whole group of widgets together. Callers need one way to highlight every widget under a transform, with a highlight they pass in or a shared default, so that the main screen and its pages can flash whole sections the same way.

UIBase already gives the screens shared helpers such as FadeInCR, but it has nothing that highlights a subtree. TinySprite can already highlight a single sprite with HighlightArgs, and TinySprite.Init wraps an array of UIWidgets. So the simplest fix is a FullFlash(Transform, HighlightArgs) helper. It gathers the widgets with GetComponentsInChildren<UIWidget>, wraps them, and calls Highlight on each one. I keep it on UIBase instead of copying the loop into each screen, so ScreenMain, ScreenLevelUp and the inner screens all inherit it.

The args parameter is optional and falls back to a static fullFlashDefault. The main screen is meant to set that default from the game definition's full flash when it wakes, and that wiring still needs doing there. A null target should return quietly. A test should check that every child widget is highlighted, that the default is used when args is null, and that a null target does nothing.